After a coaster is loaded any way other than from a park or from a box, the loader appears to stay in its "loading a coaster" state. Later coaster loads may then be blocked or mishandled. Every load type should leave the loader idle once the station prefab has loaded.

After waiting for the coaster's visuals, the loader picks a station modifier callback. Park and box loads pass OnCoasterLoadingStationPrefabLoaded. The comment there says that callback is the one that clears isLoadingCoaster. Other load types use the plain colour callback, which is probably OnStationPrefabLoaded; I still need to confirm the other branch. OnStationPrefabLoaded only starts DelayOnStationPrefabLoaded and never resets isLoadingCoaster. So for those load types the flag stays set.

I'll reset isLoadingCoaster at the top of OnStationPrefabLoaded, before starting the coroutine. That way the flag is reset even if the delayed work never finishes. I could reset it inside DelayOnStationPrefabLoaded, but then the flag would stay set across at least one frame. I'll also reword the comment so it no longer claims that only the park and box callback clears the flag. OnErrorLoadingStationPrefab still needs a look to see whether a failed station load also leaves the flag stuck. A test should load a coaster by a non-park, non-box path, then check that isLoadingCoaster is false and that a second load goes through.